The headless run of the loading scene spins frames with no delay, so it asks for the next scene before the server's replies arrive. Loading should take time per frame, as in Unity, and the run should report how many sale events were loaded.

Main creates the loading scene and calls EngineLoop.RunUntil with a condition that only checks whether SceneManager.LastRequested is non-null, allowing up to 60 * 60 frames. Nothing in the condition takes time, so those frames probably finish almost at once. Any network answer that comes in asynchronously, such as the sale events, likely lands after the scene has already been requested. The printed summary then reflects a load that never saw the server data. I also print nothing about events, so a missing answer goes unnoticed.

Rather than adding a separate wait for each response, I make every frame sleep about 16 ms inside the condition, which needs only System.Threading. This is close to a real frame and keeps RunUntil as is. The 60 * 60 frame bound now spans wall-clock time instead of a tight spin. Printing GameEventsManager.Instance.GetEvents().Count lets a check assert that the events arrived before the scene changed. A test should expect a non-zero count and an exit code of 0.